The logging library is now called GGLog and lives in the com.elroria.ggLog namespace instead of com.elroria.cyleNor. This command still imports the old namespace and calls CyleNor.Log, so it no longer matches the rest of the codebase. It should log through the renamed library without changing what gets logged.

When a buy-missing-resources-for-hard-currency confirmation arrives, this command logs the status together with BuyFuelAmount and BuySteelAmount, using CyleNor.Log with LogMessageType.ServerSync. Only the library's name has changed. Elsewhere the same swap is happening: commands, mediators, services and views replace the using with com.elroria.ggLog and call GGLog.Log, GGLog.LogWarning or GGLog.LogError with the same arguments. One file uses the fully qualified form ggLog.GGLog. The call shape appears to be unchanged, since these sites keep their arguments, and LogMessageType also seems to sit in the new namespace.

Adding an alias named CyleNor would leave the old name spread around the code, so I'm renaming at each call site. In this file that means the using directive and the one Log call. The message text and the ServerSync category must stay exactly as they are. I still need to search the project for any leftover cyleNor references that would stop it compiling. Compiling the project is really the test here, plus checking that the ServerSync log line reads the same as before.